The public API controller methods each await a service call, store the result in a throwaway local such as `list`, `order` or `orderSla`, and then return that local. The extra variable adds nothing and makes every endpoint longer than it needs to be. Other controllers, including the KPI tracker and system settings controllers, follow the same pattern. The request is to tidy these endpoints so each one returns the awaited service result directly. The API's behaviour must not change: the same checks run first, in the same order, and callers get exactly the same responses.

Each endpoint in this controller has the same shape. It reads the bearer value with `HttpContext.GetTokenAsync("access_token")` and awaits `_publicApiService.CheckApiIsEnabledAndTokenExists(apiKey, cancellationToken)`. Then it awaits one data call, such as `GetProjects`, `GetUsers`, `GetProjectUsers`, `GetOrderTypes`, `GetAttributes`, `GetStatuses`, `GetOrders`, `GetOrder` or `GetOrderSlaAsync`, puts the result in a local and returns that local on the next line. The local is never read, logged or changed between the assignment and the return, so it is only noise.

Nothing is actually broken; this is readability. Across the controllers these two-line tails are repeated many times. Collapsing them into a single `return await ...` makes each method read as "check, then fetch". It also makes it easier to spot the one endpoint that differs. The KPI tracker and system settings controllers use the same local-then-return pattern, with a blank line between, and I apply the same cleanup there so the style stays consistent across controllers.

The code suggests a more aggressive option: drop `async` and return the service's Task directly. That does not fit here. Every method in this file awaits the enable-and-token check before fetching data, so the method has to stay `async` anyway. Keeping `await` on the final call also leaves exception propagation and stack traces exactly as they are now. So `return await` is the form I use: the smallest change that removes the variable while keeping the method's behaviour, its ordering, and its use of `cancellationToken` as before.

Edge cases are few but worth checking. Whatever the declared return type of each action is, returning the awaited expression directly goes through the same implicit conversion as returning a local of the same type, so serialization and status codes should come out the same. The explanatory comments stay where they are: the one saying the role check alone is not sufficient, and the one noting that `GetStatuses(orderTypeId)` is called without the cancellation token. I deliberately do not touch that missing token in this pass. Changing it would alter behaviour, and it deserves its own look rather than being buried in a style cleanup. Hunks between `GetOrder` and `GetOrderSlaAsync` that don't use the pattern are left alone.

Nothing else needs to change for this file: no signatures, routes, attributes or service interfaces are affected. In the other two controllers I only apply the same collapse and remove the blank line that separated the assignment from the return. Before finishing I should still check that no other endpoint in the project keeps the old pattern, since a half-applied convention is worse than none.

For tests, the point is that nothing observable moves. Existing controller tests should pass unchanged. If coverage is thin, a useful test per endpoint would mock the service and assert two things. First, the enable-and-token check is awaited before the data call. Second, the object the service returns is the same instance the action returns. That pins both the ordering and the pass-through, which is all this cleanup must preserve.